The FPS readout in ShowFps stops working while the game is paused. At a time scale of zero the interval never counts down, and the per-frame rate divides by a zero delta. The counter should keep giving real frame rates even when game time is stopped or slowed.

Today Update subtracts Time.deltaTime from timeleft and adds Time.timeScale / Time.deltaTime to accum. That recovers the real frame rate at any non-zero scale, because the scale cancels out. At a scale of zero, though, deltaTime is zero. The countdown freezes, and the accumulated term becomes zero over zero, which probably gives NaN. A pause is exactly when someone might want to watch the frame rate, so the readout fails at the worst time. I could special-case a zero scale, but switching both uses to Time.unscaledDeltaTime is simpler and handles every scale the same way. The countdown then runs in real time, and the sample becomes 1 / unscaledDeltaTime.

The comment where timeleft is first set to updateInterval describes scaled-time counting, so I'll update it to match. A test should set timeScale to 0 and check that readings still refresh after updateInterval of real time, with finite values. It should also check that the values at a scale of 0.5 match those at 1.